A left click on a UI element, such as a line in the chat, also raycasts into the scene and can change or close the current selection. It should leave that to the UI. The asset window opened by a selection also comes up without rows for the asset's values, so there is nothing to highlight and nothing that updates.

Right now Update in VEMouseUI raycasts from the main camera on every left click whenever ControlsShown is true and a camera exists. It does not check whether the pointer is over UI. So clicking a share line in the chat also selects whatever is behind it and can replace the window the share is meant to act on. The fix is to return early when EventSystem.current.IsPointerOverGameObject() is true. That only works if an EventSystem exists, so the scene builder needs to create one. A null EventSystem.current would otherwise throw.

Select also opens InfoPanel and activates the tab, but nothing fills the Values rows. I want Select to call the panel's NewUIMode.Show with the selected object, so the rows are rebuilt per SharedVariable and highlighting by property works. Tests should check two things. A share clicked in chat keeps the selected asset and resets the scrollbar. A row found at "Values/<name>" highlights and its value text follows changes.